When a driving-route search fails or finds nothing, the error or "无数据" message is never recorded in the row's status cell. The message lands in the wrong argument position, so the failure goes unnoticed. Failed rows should show their real status.

On success, the driving search calls geoDistanceM with the row index, distance, time, tolls, tolls_distance and then '完成', so the status is the sixth argument. On error and no_data it passes the row index, then nine empty strings, then the message. The message therefore lands far past the slot the handler reads for status, and that slot gets an empty string. The failure branches were padded to a different width from the success call. I'll make them match the success shape: four empty strings, then errorCodes[result] or '无数据'.

The same mismatch shows up in the sibling routines: the walking, transfer and other geoDistance calls, plus geoConvert, which has a longer success signature, so it needs its own padding. I'll fix each one to match its own success call. I'll fix this JS rather than the handlers, because the success path already defines the contract. A test should drive a failing search and check that the message lands where the handler writes status.